Two crash cases in reach-set drawing need fixing. With one start vertex, the start set can't be painted because it is a single point. An empty polygon in a history also breaks things: the gray pass over earlier steps fails on it, and the gnuplot export still writes a block for it. Both cases should draw and export cleanly, covered by tests.

In the polygon history drawing, Draw paints every polygon before the current index in gray. It calls DrawPolygon on each one, and DrawPolygon throws on an empty array, so an empty earlier polygon breaks the whole paint. The current polygon is already skipped when empty, but DrawToGnuPlot doesn't check. It still writes data for an empty polygon and advances data_index, so the export disagrees with what is on screen. I'll add the same empty check in both places: skip it in the gray loop, and return early from DrawToGnuPlot before it touches plot, data or data_index.

The start set has the same root issue from another angle. When nv is 1, the loop builds a one-point polygon, and DrawPolygon needs two points. The point-only case already duplicates x0. I'll duplicate the single vertex the same way, instead of special-casing it inside the drawing code.

For tests, I'll export an empty-then-segment history and assert data_index stays at 4. Then I'll set it on a PlaneGraph at index 1 and call Draw, so the gray pass meets the empty polygon. Finally I'll compute with wNV set to 1 and draw Drawings[0] without throwing.